Unit and standard enums such as CurrentUnit are tagged inconsistently today: some use String, some NotLocalized, some Global, although their text ("nA", "µA", "mA", "A") is a fixed symbol. Every such symbol should be presented the same way, as fixed descriptive text, so displayed units stay consistent.

Right now CurrentUnit marks each member (nA, uA, mA, A) with EnumLocalizationType.String and its symbol. Sibling enums mark the same kind of fixed text differently. AmountUnit, DurationUnit, ConductanceUnit, ConductivityUnit and a few others use String. WeightUnit, VolumeUnit, TemperatureUnit and SyringeVolumeUnit use NotLocalized, and one WinCE enum uses Global. Unit symbols do not need translating, so these labels describe a single intent in different ways, and the code that reads them probably handles each kind differently.

I am settling on EnumLocalizationType.Description everywhere rather than on String or NotLocalized, since Description names the intent: the text is the display value as written. The symbol strings stay exactly as they are, µ included. The sweep has to cover every unit and standard enum, not just this one. I still need to check that the reader of the attribute resolves Description to the raw string. A test should assert that each CurrentUnit member yields the same text as before.